When the grid in this user control has no rows, the last-page button sets the page index to -1, and the check that disables the next/last buttons does not match. Paging should stay on a valid page and the buttons should be disabled correctly when the grid is empty.

The "LAST" case in the paging command handler sets GridView1.PageIndex to PageCount - 1. When the grid is empty, PageCount is probably 0, so the index becomes -1. That is not a valid page, and the grid may reject it or misbehave. The button-state code has a related gap. It disables LinkButton3 and LinkButton4 only when PageIndex equals PageCount - 1. For an empty grid, index 0 against a PageCount of 0 gives 0 == -1, which fails, so the buttons stay enabled.

I clamp the "LAST" target with Math.Max(0, PageCount - 1) so the index never goes below zero. I also change the equality check to >=, which covers an index at or beyond the last page, including the empty case. The odd doubled assignment in the "LAST" case is harmless, and I leave it as it is. A test should bind an empty source and check two things: clicking LAST leaves PageIndex at 0, and LinkButton3 and LinkButton4 are disabled. It should also confirm that single-page and multi-page grids behave the same as before.